The channel-reordering code in the EcoIndependentWindows namespace uses a local variable named "temperatureindex" (and "temperatureindex1") in several places. These variables have nothing to do with temperature. They hold the position of a channel within ChannelNumbers, worked out from a control's Tag. The name misleads anyone reading the drag-and-drop, swap and custom-array code into thinking some sensor value is involved. I'd like these locals renamed to match the short "temp" naming the surrounding code already uses, such as tempint, so the intent reads correctly. Behaviour must stay exactly the same.

Every place that uses temperatureindex follows the same pattern. It takes a control's Tag, converts it to an int in tempint, decrements it to get a zero-based channel number, and calls ChannelNumbers.IndexOf on that byte. The result is the slot that channel currently occupies. The code then uses it in one of several ways:
- It compares it against the current channel's index to decide whether to bump position, including the movingOntoStero case.
- It compares it against position to decrement position for each earlier dragged channel.
- It uses it as the RemoveAt target, or as the swap partner, when moving a channel.
- It uses it as the write slot in customarray, where the Stereo_Link branch also computes temperatureindex1 for the partner channel at tempint + 1.

None of this relates to temperature. The "temp" prefix clearly means temporary, like tempint and tempint1 beside it.

I'll rename to tempindex and tempindex1 rather than something more descriptive like channelSlot. These variables sit right next to tempint and tempint1, and a matching prefix makes the pairing obvious: tempint is the channel number and tempindex is where that number sits in ChannelNumbers. A fuller rename of the whole family would touch more lines. It would be a separate cleanup, not this fix.

All of these are locals scoped to their own blocks, so the rename cannot collide across methods. Within each block I have to update every use:
- the declaration
- the comparisons against currentchanindex and position
- the RemoveAt argument
the left side of the first swap assignment
- the customarray and ChannelNumbers indexers in the stereo-link branch

I should search the file for any remaining "temperatureindex" so that no use is left half-renamed. The other file uses are the remaining hunks. I'll also check that no other variable named tempindex already exists in the same scopes, which would cause a compile error or shadowing.

Behaviour does not change. The branching stays the same: the odd-numbered linked-control path removes and reinserts, and other channels swap. The 0xff handling for a linked partner and the final customarray.RemoveRange(MaxInputChannels, MaxInputChannels) are untouched. Any existing tests covering channel drag reordering, stereo-link moves and custom-array construction should pass unchanged. If coverage is thin, a useful check is to feed a known ChannelNumbers ordering and a dragged linked and unlinked channel through the reorder path. The test should confirm that the resulting ChannelNumbers and customarray are identical before and after the rename.